The XML-building helpers and nearby code use numbered placeholder names like xmlElement1, elem1 and linkedTxn1, so it is hard to see which element is the parent and which is the child. We want names that say what each element is, with the behaviour left exactly as it is.

CreateXmlElementAndAppend makes two elements. The first comes from refName and the second from tagName. It puts tagVal into the second one's InnerText, appends the second to the first, and returns the first. With names like xmlElement and xmlElement1, a reader has to trace the AppendChild call just to learn that the returned element is the reference wrapper. I'll rename them refElement and tagElement so the names match the parameters they come from. CreateXmlElement only ever had one variable, so xmlElement1 can just become xmlElement.

This is only a rename. The parameters, the InnerText assignment and the returned element all stay the same. The same kind of naming shows up in other places, like the ItemSalesTaxRef loop and the payment switch, so I'll fix those too for consistency. A test can build one element with each helper and check the output XML: the ref tag wraps the child, and the child's text is tagVal, escaped when written.